Our arbitrary-precision integer class gives wrong or unusable results in several arithmetic corner cases. A product or difference that comes out zero can end up with no limbs at all, and a zero product can be marked negative ("-0"). The remainder takes the sign of the two operands combined rather than the sign of the dividend, and a zero quotient or remainder can also be negative. Dividing large numbers can take an extremely long time when the first trial quotient is far too high. Zero should always be one unsigned value, and signs should follow the usual truncating rules.

Right now, Multiply trims leading zero limbs with a loop that runs while i >= 0, so a zero product loses every limb and is left with an empty list. It then sets m_Signed from the xor of the operand signs, even when the result is zero. Subtract uses the same trimming loop, so a - a also becomes an empty list. Comp, ToString and the other routines probably expect at least one limb, so both loops should stop at index 0 and leave a single zero limb. The sign in Multiply should be set only when some limb is non-zero. I check that with Any, and I need to make sure System.Linq is imported in this file.

In the shared divide/modulo routine, the trial digit x is lowered with x-- until x * b no longer exceeds tmp. When the estimate is off by many orders of magnitude, that is one big multiply and compare for every unit, which is why large divisions crawl. I could improve the estimate, but the safer fix keeps the loop and lowers x by larger amounts. The step is a power of ten whose exponent is four times the limb gap between ofst and vc, and it shrinks whenever x is no larger than it. At a gap of zero the step is 1, so the final adjustment is as exact as before. Big steps can go below the true digit. I believe the outer loop collects whatever is left, because ret accumulates x and tmp keeps the remainder, but I still need to check that loop's exit condition.

For the sign, the quotient keeps the xor, the remainder takes the dividend's sign, and a zero result in either case is unsigned. This matches truncating division, where a equals (a / b) * b + a % b.

Tests should cover these cases. Zero times a negative prints "0" and compares equal to zero. a - a gives a single zero limb. -7 / 3 is -2, -7 % 3 is -1, and 7 % -3 is 1. 6 % -3 gives an unsigned zero. Dividing a number of many limbs by a small divisor finishes quickly and agrees with the identity above.